Some names in this model class make the code harder to read than it needs to be. The loop that refreshes non-real-time results uses an unclear loop variable name. The transcription-duration method spells its parameter "audioDurarion", and that typo also appears in its XML doc comment. The reporting dictionary is called "myParam", which says nothing about what it holds. The two download error paths each build a throwaway message variable before logging it. The goal is clearer, correctly spelled names and slightly tighter error logging, with no change in behaviour, logged text or reported data.

I'm tidying names and small idioms across several methods of this class. None of the edits should change behaviour. RefreshRecordParamInWindow loops over window.recordParamList with a variable called table1. The loop matches TextRevArray[2] against the returned id. If the array is shorter than nonRealResultIndex it appends the result; otherwise it overwrites index 6. The name table1 suggests a table, but each element is a single record of parameters, so I'll call it record. I'm not touching the comparison, the `<` bound, or the hard-coded index 6. They may deserve a look later, but changing them here would slip a behaviour change into a rename.

GetTransDuration takes a parameter spelled audioDurarion. The same spelling sits in the summary line and in the param tag of its doc comment. I'll fix all three to audioDuration, plus the call to GetTransTime. The rename matters a little more here because the method is public. C# callers that use named arguments, as in audioDurarion: x, would stop compiling. Positional callers are fine. Before finishing I need to search the project for any call that uses the old name as a named argument and update it.

The download and re-download error branches each assign a local msg and then pass it to Logger.Error. I'll pass the concatenated string straight in. The text stays exactly "DownloadResult error :" or "ReDownloadResult error :" followed by the code, spacing included, so anyone grepping the logs sees the same output. I also want both branches to keep the same shape so they stay easy to compare.

In the reporting method, myParam becomes reportInfo. The keys stay the same: offLineStage, result, timeLong and codeError. So do their values, which apart from timeLong are driven by whether errCode is zero, and the event id 646000115 passed to DataReporter.ReportMsg. I thought about switching to a collection initializer, but keeping the separate indexer assignments makes this a pure rename that is easy to check against the old lines.

Since the whole change is a no-op for behaviour, the main checks are that the project builds and that no other code relied on the old parameter name. If the refresh method has tests, they should still confirm three things: a record shorter than nonRealResultIndex gets the result appended; a longer record gets index 6 overwritten; and records with a different id are left alone. A test of the reporting path should confirm the dictionary keys and values are unchanged. A test of the failing download paths should confirm the logged strings are unchanged.